The method that adds a new tag to a map file is very hard to read. Its key locals have names like `backupLTMP`, `backupMTgL`, `backupLTMPidentOffset` and `backupLTMPmetaOffset`, which say nothing about what they hold. One buffer name is also misspelled ("Imortant"). The offset and magic arithmetic here is already delicate, and these names make it easy to misread which value is the last tag, which is the secondary magic, and which offset is from before the move. I want names that say what each value is, with exactly the same bytes written to the map as today.

The add-tag routine takes the last entry of `tagsList` into a local named `backupLTMP`. The new tag takes that entry's ident, and the entry's own ident goes up by 65537. Later the routine writes the new tag's index record, noting where the moved entry's ident field sits four bytes past the current position. It then computes `this.index.secondaryMagicConstant - this.header.metaStart` into `backupMTgL` and stores that as the new `secondaryMagic`. It records the last tag's shifted meta offset as `backupLTMPmetaOffset`, relocates that tag's meta to just past the new tag's meta, and rewrites internal pointers in both metas. None of this is wrong as far as I can tell. The trouble is that the names hide the roles: "LTMP" and "MTgL" are unclear abbreviations, and "backup" is attached to values that are really the working state.

I'm renaming by role. `backupLTMP` becomes `lastTag`, since that is exactly what it is. `backupMTgL` becomes `newSecondaryMagic`, because it is the value assigned to `secondaryMagic` and is then used both to turn raw offsets into file offsets and to turn them back. `backupLTMPidentOffset` becomes `lastTagIdentOffset`. `backupLTMPMetaOffEnd` becomes `lastTagMetaEnd`. `afterImortantFilePath` gets its spelling fixed to `afterImportantFilePath`.

The one name that needs thought is `backupLTMPmetaOffset`. It holds `lastTag.MetaOffset + sizeIncrease`, which is where the last tag's meta sits after the general shift but before it is moved past the new tag. I'm calling it `lastTagOldMetaOffset`. The word "old" is meant relative to that relocation, and the nearby comment about pointers "where it was" supports that reading.

I considered going further. I could pull the last-tag relocation into its own helper, or also rename `backupCacheMetaOff`, `metaAdjustValue` and `backupsizeIncreaseTagsMetaOffStart`. I'm not doing that now. A pure rename keeps the change easy to review against the arithmetic, and restructuring this code at the same time would make any behaviour change much harder to spot. Those other names can be cleaned up in a later pass.

Order still matters after the rename, and that is the main thing to check. `lastTagOldMetaOffset` must still be captured before `lastTag.MetaOffset` is reassigned. `newSecondaryMagic` must still be computed before the meta offsets are worked out, as the existing "do this now" comment warns. The bitmap loop near the end must keep using `lastTag.MetaOffset` for the final index instead of adding `sizeIncrease`. Every use of the old names has to be updated, including the ident rewrite inside the last tag's meta and both pointer-rewrite conditions. The compiler will catch any I miss. The sibling routine that rewrites a tag's path has the same kind of opaque locals (`tags`, `obitsOffset`, `cacheNumber`), so I'm giving them descriptive names there too and updating the comment that mentions the gap variable.

For testing, no new behaviour exists, so the test should confirm that nothing changed. Add the same tag to the same map using the code before and after the rename, then compare the two output files. They should match byte for byte: header fields, index records including the moved last entry's ident and raw meta offset, the file table and its index, and the relocated meta contents. It is worth running this with a map whose last tag contains self-referencing pointers. That case exercises the `lastTagOldMetaOffset` bounds and the ident-rewrite branch.